The logic that pulls complete frames out of the incoming byte stream (header sync, length wait, checksum check) lives only inside this receiver's data handler. Other code speaking the same servo protocol needs to split frames exactly the same way, so it should be reusable and behave identically.

Right now AppendData adds the bytes to _buffer and loops while at least 5 bytes are there. It drops a byte whenever the first two are not Frame.Header. It returns if the length in byte 3 says the frame isn't complete yet. It drops one byte when the trailing sum doesn't match Frame.CheckSum, and otherwise removes the frame and dispatches it. None of this is specific to the receiver; it is about the frame format. So I'm moving it into a static method on Frame beside CheckSum and Build. The method takes the list, hands back command and payload through out parameters, and returns false when nothing whole is left. AppendData then just loops on that and calls Dispatch.

I want the behaviour unchanged. Leading junk is skipped byte by byte. A partial frame stays in the buffer for the next append. A bad sum drops only one byte, so a real frame that starts inside the rejected bytes can still be found. Reading length before the header check is harmless because the count is already at least 5. Any other parser that duplicates this loop probably needs a look to switch over. Tests should cover a frame split across two appends, junk before a header, a corrupt sum followed by a good frame, and several frames in one append.